When the app asks for confirmation through the confirmation-popup request, the user gets a plain system alert instead of the confirmation popup. The card screen's report-lost-card button, for example, should ask on that popup. Cancelling should leave the card untouched, and confirming should report the card lost. This matters because the prompt should look like the app's own confirmation step.

Right now PopupPageRequestAcceptAsync ignores the request it is given. Every request goes to DisplayAlert with a null title, the message and the accept/cancel labels, and onAccept runs only when the alert returns true. So a ConfirmationPopup request never shows a popup page. I'm branching on request == PopupPageRequest.ConfirmationPopup. In that case I build a ConfirmationPopup from a ConfirmationPopupModel carrying the message as Title, plus ConfirmText and CancelText. I subscribe to its Closed event so onAccept fires only when it reports confirmed, then push it with Rg.Plugins.Popup's PopupNavigation. Every other request keeps the DisplayAlert path. The showTitle flag stays unused in both paths.

The popup is pushed rather than awaited for a result. That means the method returns before the user answers, and onAccept runs later, from the Closed handler. I probably need to confirm that the popup raises Closed with false when cancelled and with true when confirmed. A test should drive the card screen through both answers. After a cancel, ManageDebitCardPage is still showing the status "Active". After a confirm, a toast appears, and reopening the card screen shows "HotCard" with the replace button.